The codebase has redundant explicit casts where the compiler already knows the type. Examples are interface casts on objects that already expose the member, and nullable casts in conditional expressions. They clutter the code and trigger analyzer warnings. This cleanup should remove them without changing behaviour.

In this file, the template-compatibility check casts `newAppendixMetadata` to `IAppendix32AExtensionForXmlElement` before calling `IsCompatible(eachTemplate)`. The folder-name update casts `metaData` to `IEscaped` before assigning `Value`. Both casts are probably redundant because the static types likely already expose these members. I still need to confirm that neither member is an explicit interface implementation and that no overload or `new`-hidden member would bind differently once the cast goes. If one does, the cast must stay. The same cleanup runs across other files: `(T?)null` in ternaries relies on C# 9 target-typed conditionals, and `((IDisposable)x.Value).Dispose()` needs `Value` to already be typed as disposable.

I prefer dropping the casts over suppressing the analyzer rule, because the suppression would hide real issues later. No new tests are needed. The existing tests should still pass. They should pin down that `IsCompatible` still filters templates the same way, and that `metaData.Value` still gets the folder name before `UpdateDb()`.